Items added to the custom grid without a storyboard get a hard-coded opacity of 0. The other add paths probably use the shared opacity constant, so these items can look different or stay hidden. They should start at the same opacity. The tap handler's declaration could also be tidier.

When IsStoryboard is false, the add routine gives tpCtrl a CompositeTransform offset by KRunDistance and sets Opacity to a literal 0. The nearby comment says these later items are placed at rest, as in AddWebRes and AddChapter. I take those to rely on KCtrlOpacity, but I still need to check that. If they do, the literal is an inconsistency: change KCtrlOpacity and this path silently diverges. I will use KCtrlOpacity here rather than change the constant or copy its value, so there stays one source of truth. The translate offset stays as it is. I should also confirm that whatever later reveals these items animates from KCtrlOpacity and not from an assumed 0.

In CustomGridItem_Tap, VModel is declared null and assigned on the next statement. I will fold the two into one declaration. This does not change behaviour: a null DataContext still passes null to ClickGridItem with an IndexOf of -1. A test should add an item with IsStoryboard false and check that its Opacity equals KCtrlOpacity. It should also check that tapping an item still reports the right model and index.